The tap state of a buff has been written several ways across the buff scripts. Some code checks for an "enabled" state, some for a "not tapped" state, and some names the state type through the buff class. The player side has the same problem with "user" and "me". Now that this vocabulary is being made into one shared set, the AI buff decision logic still uses the old names. It has to follow the same meaning: the AI may pick or fire a buff only while that buff can still be tapped. Otherwise the project won't build, or the AI and the player will disagree about when a buff is usable.

Right now AIBuffDecisionSystem works out whether a buff is usable by comparing MyTAPState against TappableBuff.eBuffTapState.BUFF_ENABLED. It does this in five places. The first is the selection loop, which picks the first BUFF_ENABLED entry in m_TappableBoostList when there is no m_ActiveTappableBuff and returns its MyBuffID. The other four are the per-buff decisions for FULL_HEALTH, FULL_BATTLEGUAGE, DOUBLE_DAMAGE and FULL_DEFENSE. Each of them acts only when that same check passes.

The buff classes are moving to a single state vocabulary. InstantaneousTappableBuff used to gate its effect on BUFF_ENABLED. TimerBasedTappableBuff used to gate its effect on BUFF_NOT_TAPPED. Both now check eBuffTapState.BUFF_TAPPABLE, referenced without the TappableBuff qualifier, so the enum is probably declared outside the class now. Once that holds, every nested reference and every BUFF_ENABLED in this file no longer resolves. The AI also has to test the exact state the buffs themselves test before applying an effect. If it doesn't, it could choose a buff whose tap does nothing, or pass over one that is usable.

I'm replacing each comparison with eBuffTapState.BUFF_TAPPABLE and leaving the surrounding logic alone. That covers the health threshold of 0.4 times StartHealth, the special-move checks and the return of MyBuffID. I could keep a local alias or the nested qualifier, but that would leave two spellings in use for one concept, which is the exact mismatch this work is meant to remove. The AI file needs no ePlayerType changes in the hunks I'm touching. Any remaining uses of USER or ME elsewhere, now USER_ROBOT in the buff classes, still need to be checked across the project. The same goes for any other references to the old nested enum or the old state names.

One subtlety is the repeat-tap path. The buffs still play sounds and clear the opponent boost slot on later taps, for example while BUFF_TAPPED, but they apply effects only in the tappable state. The AI checks the same state, so it shouldn't trigger buffs that have already been used. A test should cover three things. First, the selection loop returns the first tappable buff only while no buff is active. Second, each decision method does nothing when the buff is in any non-tappable state. Third, when a decision fires, it produces exactly one effect application.